The enum naming the game's ICN sprite archives is spelled `IncType`, and related names use "inc". This is a misspelling of the ICN file format. It misleads readers and makes code hard to search. Everywhere it appears, the name should match the format, `IcnType`, and behaviour should stay exactly the same.

The path-drawing code picks a sprite sheet with `Agg.GetICN`. It passes `IncType.ADVBWIN` when `allow_step` is negative and `IncType.HSBTNS` otherwise, then hands the tile to `Sprites.CreateSprite` on layer 6. The enum type is misspelled, so every caller inherits the typo. That includes `Agg.PORTxxxx`, `Icn2Img.Convert`, the UI code that loads locators, resources and crests, and the tests. `Agg`'s private cache field is also named `_incCache`, and I'll rename it to `_icnCache` at the same time.

I'm renaming the type itself rather than adding an alias. An alias would keep the wrong spelling alive next to the right one. Since this is a pure rename, the compiler will flag every reference I miss. The enum members, ADVBWIN, HSBTNS and the rest, keep their names, so the selection logic here stays the same. Other files that aren't in front of me probably reference the type too and still need a look. The existing tests, which decode ADVBWIN frames and convert EXPMRL, only need the new name and should keep passing with unchanged assertions.